The sources folder node's "build and program" context command still uses the old command identifier, which has been dropped from `RegisterId`. The program command should stay enabled on that node and still build the sketch and program it into the board when chosen.

Right now `SourcesFolderNode` compares the incoming `RegisterId` against `RegisterId.BuildAndProgram` in two places. The status check returns true for it, alongside `OpenDeviceTerminal` and `ManagePlatforms`. The execute path runs `_ArduinoProject.BuildAndProgram(true)` for it and returns. `BuildAndProgram` no longer exists in the enum, so this file can't compile. The command the node should answer to is now `RegisterId.Program`.

I could put a `BuildAndProgram` alias back into the enum, but that would keep two names for one command. So I'll switch both comparisons to `Program`. The project method `_ArduinoProject.BuildAndProgram(true)` stays as it is, because only the command identifier changed, not the work it triggers.

The same enum edit also removes the `OpenDeviceTerminal` entry. I still need to check that it is defined somewhere else in `RegisterId` so the status check keeps resolving.

A test should pin two things. The status query returns true for `Program`, `OpenDeviceTerminal` and `ManagePlatforms`. Executing `Program` calls `BuildAndProgram(true)` exactly once.